The total results report has its group headings mislabelled. The wide heading above the five-column group reads "Jumping", and the one above the two-column group reads "Cross". The data underneath is the other way round, so readers misread which scores belong to which discipline. The headings should match the columns they sit above.

In TotalResultsReport the top header row has the bib, name and district/nation cells. After those comes a group heading spanning 5 columns labelled R.Jumping, then one spanning 2 columns labelled R.Cross, then a 2-column R.Common group. The 5-wide block is the cross-country detail and the 2-wide block is jumping, so the two labels are swapped. The spans follow the real column layout, so only the texts are wrong. The fix is to give Span(5) the R.Cross text and Span(2) the R.Jumping text, keeping the spans, the alignment and BorderVertical(0.5f) as they are.

I should check that the bottom header row and the data cells really put cross first in five columns, and that no other report repeats the same mix-up. A rendering test could check that the first discipline heading is the Cross text spanning five columns, followed by Jumping spanning two.